Several methods in this character stats class still use placeholder local names: `num` for the max power pool total and for the ability power level, and `text`/`flag` for the interrupted action's name and whether there was one. Anyone reading or changing these methods has to work out what each variable holds before touching the logic, which slows reviews and invites mistakes. Please give these locals descriptive names so each one says what it holds. Behaviour, signatures and the messages produced must not change at all. This is part of a wider cleanup of placeholder names across the codebase.

GetMaxPowerPoolPoints sets a base value through StatBreakdown.SetBaseValue from GetBaseMaxPowerPoolPoints. It then adds the AbilityPowerPoolMaximum stat for the class from StatusEffectManager.CalculateValueForStat and returns the sum. The local holding that is called `num`. The power-level method uses another `num`. It starts from GetClassPowerLevel for the ability's class. If the ability has no class and that value is zero, it falls back to the progression data's power level for the character's Level. It then adds the PowerLevel stat and, when empowered, the EmpowerLevelBonus. In the interrupt-handling code, `text` and `flag` record the name of the AI controller's current ability or attack, and whether there was one, before CancelAndLoseCurrentAction runs. Later they feed string 1731 in the batched console message.

Nothing is broken. The problem is readability. `num`, `text` and `flag` say nothing about what they hold, so a reader has to trace every assignment. The power-level method is the worst case: one variable goes through a fallback, a stat bonus and an empower bonus.

I'll rename `num` to `maxPoints` in GetMaxPowerPoolPoints and to `powerLevel` in the ability method. In the interrupt path, `text` becomes `currentActionName` and `flag` becomes `hasCurrentAction`. These names follow the same approach as the sweep in related files, where `num` becomes `total`, `count`, `steps`, `matchingDamage` or `capacityLeft`, and generic names like `component` become `statusEffectManager`. I could extract helpers or reshape the control flow, but that would turn a safe rename into a behaviour review. It would also move code away from the existing comment about classless abilities falling back to character level. So I'll change names only. The `(int)` casts on the float stat values stay, as do the order of additions, the branch conditions and the empty-string default. The local `arg` in the message block stays too; it is only nearby and is not part of this pass.

The main risk is shadowing or clashing. Each new name must not collide with a field, property or parameter in the class. `powerLevel` and `maxPoints` are probably unused elsewhere in this type, but I should check the whole class, including partials. `currentActionName` has to stay in scope where the message block uses it, outside the `m_aiController` null check. It is declared before that check, so that holds. When the controller is null, `hasCurrentAction` stays false and the message gets an empty argument, the same as today.

All uses of each local sit inside its own method, so no other code has to change. I still need to confirm nothing refers to these locals through generated code or reflection. That is very unlikely for locals, but worth a quick search.

Tests should lock in that behaviour is unchanged. GetMaxPowerPoolPoints should return base plus the stat bonus for a class, and the breakdown should be filled the same way. For power level, cover a classless ability on a character whose class power level is zero, so the fallback to the level-derived value runs. Add a case with empowered true that adds EmpowerLevelBonus, and a null ability returning 0. For the interrupt path, check the console message with an active ability, with an active attack, and with neither, where the argument is the empty string.